The Swipp view in the transaction screen does nothing. When a user picks Swipp and presses update, the list is never filled and the count and total are not set, even though Swipp payments are stored. The Swipp view should work like the MobilePay view. It should list Swipp payments for the chosen date and time range, show the row count, and give the amount total in kroner, such as "35,50", so that Swipp takings can be checked and reconciled.

Today HentOgVisData_Swipp is an empty sub, so choosing Swipp leaves the screen blank. HentOgVisData_MobilePay already does the whole job. It sets the wait cursor and resets LabelCount. It calls Util.DataLayer.MobilPayment.HentCoinStatusByDate with the date pickers and the time combos, picks an "Information" column when the result is empty, builds the rows, and then sets the count and restores the cursor. Swipp payments come back in the same shape, a SortedList of Long to DeviceIDAndAmount, from Util.DataLayer.SwippPayment.HentCoinStatusByDate. So the only real difference between the two views is which data source is called.

I could copy the MobilePay body into the Swipp sub and change one call, but then the two would drift apart. Instead I'll move the display logic into one private sub that takes the fetched list. Each handler becomes a one-line call that passes its own source's result. The summary comment about having no issuer section, with the row list cleared inside InsertIntoALRowsToListView, moves to the shared sub and now names both providers. The empty-result branch has to keep working for Swipp too. A test should put a few swippPayment rows in a single day and check that TextBoxAmountTotal reads the summed kroner amount (2550 and 1000 hundredths give "35,50"). It should also check that the debit-card total for the same day is unaffected.